The analytics asset code no longer builds against the project's shared definitions. It still refers to the old names for transfer directions (output-only, both ways, input-only) and for the success values of the transaction, service and device-asset statuses. The rest of the client has moved to the current names. This code should compile again and behave exactly as before: it collects only asset types the device lets out, and it treats an upload as successful only when every level of the server's reply reports success.

Today the collector loops over the dataset and skips any type whose TransferDirection is neither OutputOnly nor BothWays. It then makes a second check that skips InputOnly types. The send path deserialises a TransactionResponse and walks down it. It checks transaction_status against TransactionSuccess, then takes the first service_response and checks it against ServiceSuccess, then checks device_asset_response against DeviceAssetSuccess. Any failure other than a null response returns false. The enum members these checks use have probably been renamed. The renu code already compares against OutputFromUnit and InputOutput where it once used Outgoing and Both, so this file is left pointing at names that no longer exist.

I want a straight rename and no change in logic. OutputOnly becomes OutputFromUnit, BothWays becomes InputOutput and InputOnly becomes InputToUnit. Each success value becomes OK. I'll keep the conditions exactly as they are, including the later InputToUnit check. It can never fire once the first filter has passed, but this is not the place to clean it up. The response classes the deserialiser targets (TransactionResponse, ServiceResponse, DeviceAssetResponse) now sit in this namespace with numbered ProtoMember fields. I still need to check that the renamed enum members keep their numeric values. Protobuf matches enums by number on the wire, so a shifted value would quietly flip success and failure.

Other users of these enums across the client probably need the same rename, and I should search for any leftover old names. A test should show three things. Output-only and two-way types are collected and input-only types are skipped. A reply that is OK at all three levels returns true. A non-OK status at any level, a missing service response or a missing device asset response each return false.